The SOAP client proxy class NetDiskWebS is split across several partial files, and the project does not build. Each part repeats the same class-level attributes (GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding), which C# rejects as duplicates. The completion callbacks for the async Class* operations, such as ClassComposeAdd and ClassUpdateAttr, also call the public Completed events directly, which no longer compiles. I want the proxy to build again without changing behaviour: each async call should still raise its matching Completed event with the same event args.

Today this part of NetDiskWebS repeats the full attribute block on its class declaration: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute with Name="NetDiskWebS". Its On…OperationCompleted methods, OnClassComposeAddOperationCompleted through OnClassUpdateAttrOperationCompleted, check whether the public event (ClassComposeAddCompleted and so on) is non-null. If it is, they cast the argument to InvokeCompletedEventArgs and raise the event with a new typed *CompletedEventArgs built from Results, Error, Cancelled and UserState.

There are two causes for the build failure. First, three of these attributes, all but WebServiceBinding, do not allow multiple uses. Because the compiler merges attributes across all partial declarations, repeating the block in every part causes duplicate-attribute errors. The other partial files, apart from the new one, have the same block, so the fix has to cover all of them. The attributes should probably appear only once, on whichever declaration the project keeps as the main one. I still need to check where that is, and make sure WebServiceBinding survives somewhere, because SoapHttpClientProtocol relies on it. Second, the events now appear to be declared with their own add/remove accessors, backed by private delegate fields in another part of the class. The new part declares fields such as DMSAttentionGetUserListCompletedEvent, and others with short names like aaa and aab. An event with custom accessors cannot be invoked or null-checked by name from inside the class, so every callback that writes this.ClassComposeAddCompleted(...) fails to compile.

The direct fix is to have each callback null-check and invoke the backing delegate field rather than the event. For this file the fields are ve through vu, in order, for ClassComposeAdd through ClassUpdateAttr. The field names are unclear, so I have to match each callback to the field that the event's accessors actually use. The way to check is the handler type: ve must be typed ClassComposeAddCompletedEventHandler, vf ClassComposeUpdateCompletedEventHandler, and so on. If a callback used the wrong field, the build would fail on a type mismatch when the handler types differ. Otherwise, one operation's completion would quietly go to another event. Another option is to go back to field-like events, which would make the existing invocations legal again. But the declaration of the events and fields sits in the other part, so I am leaving that shape as it is. The callbacks are the only place that needs to agree with it.

Behaviour stays as it is: the same null check, the same cast, the same args object, and sender is still this. Nothing changes in the Async method bodies or the SOAP invocation itself. One small point is that the null check and the invoke each read the field separately, exactly as the old code read the event. I am not changing that pattern here.

Beyond this file, the same edit is needed in the sibling parts. ClassComposeGetList and ClassComposeGetDataList use vc and vd, the DataObj* callbacks use aej onward, and the DMS* callbacks use the *CompletedEvent fields. Each of those parts also needs its duplicate attribute block removed. Any Async method that still refers to an event by name for invocation needs the same check.

A test should call one of the async methods, for example ClassComposeAddAsync, against a stubbed or local endpoint with a handler subscribed to ClassComposeAddCompleted. It should assert that the handler fires once, gets a ClassComposeAddCompletedEventArgs, and passes the userState through. It should also check that a handler on a neighbouring event such as ClassComposeUpdateCompleted does not fire. A second check should confirm that an unsubscribed event causes no exception on completion.